On the Items contracts page, when there are unsaved edits and the user presses Get again, a prompt asks whether to save first. Today, pressing Cancel on that prompt behaves like No: it throws away the typed changes and reloads. Cancel should abort and leave the grid exactly as typed, so users don't lose their edits by backing out of the prompt.

In the Get handler, the MessageBoxPopUp's Closed callback checks only DialogResult. If it is true, it calls Save("BTN_GET"). Anything else falls through and reloads: it clears _ObsDeletedEntitiesInfo, sets the busy indicator and calls the service. The existing comment admits this. Cancel and No both give a non-true DialogResult, so Cancel reloads too. DialogResult alone cannot tell them apart. The popup exposes ButtonPressedValue, so I'll return early unless it equals ButtonPressedType.No. That makes only an explicit No discard the edits. A close that presses no button probably also leaves the grid alone, which is the cautious outcome. The Fill handler further down follows the same pattern with Save("BTN_FILL"), so it gets the same guard. Otherwise the two buttons would behave differently. I'll also update the comment.

The test opens the page, sets the From and To dates for 2026 and clicks btnGet. It then edits dg1txtItmContPrice on row 0 to 12 and clicks btnGet again. It presses the button whose content is "Cancel" in the popup and settles. Finally it asserts the single row reads "1 12", which pins down that Cancel neither reloads nor saves.